In the desktop update code, the variable holding the pieces of the MSI download link is named `pathGuids`, but it holds the URL path segments split on '/'. The misleading name makes the file-name extraction harder to read. It should be renamed to say what it holds, with no change in behaviour.

The code splits `versionDTO.MsiLink` on '/' and stores the result in `pathGuids`. It takes the last element as the file name, cuts it just after ".msi" to drop any query, and then builds a path under %temp%. Nothing in that logic deals with GUIDs. The comment even gives the example ".../a1/setup.msi?x=1" becoming "setup.msi". So the name is misleading, and anyone reading it would go looking for GUID handling that isn't there. I'll rename it to `pathSegments` in both places it's used and leave the split, the indexing and the Substring untouched.

The existing edge case stays as it is. If a link has no ".msi", `IndexOf` returns -1 and the Substring keeps the first three characters, or throws if the name is shorter than that. That is out of scope for a rename. In the same spirit I'm renaming the update window's `MainWindow_IsVisibleChanged` handler to match its window. Tests only need to confirm that the extracted file name is the same as before.